The keyword-based attribute parsers under Dalronia.Xml.Alignment.Attributes, such as EdgeAttribute, still use the old keyword map type and a generic error call. They need to move to the renamed collection and the more specific invalid-value reporting, so that they stay consistent with the shared parsing infrastructure. The parsing behaviour of each attribute must not change.

Today EdgeAttribute keeps its four keywords (left, right, top, bottom, mapped to 1 through 4) in a KeywordMap<IAttributeValue> built by AttributeName.CreateKeywordMap. Its parse method tries the raw input first and then the normalized input. When both fail it calls ReportError. The surrounding infrastructure now appears to expose the keyword collection as StringKeyDictionary<IAttributeValue> and to report a bad value through ReportInvalidValue. So I retype the field and switch the call. The same edit goes into every sibling parser: ImageAlign, HorizontalAlign2, CellAlign, TableRules, TableFrames and InputType.

The names ParseInput and AttributeName probably no longer resolve the way they did. I add file-local using aliases inside the namespace that map them to Dalronia.Xml.ParseContext and Dalronia.Xml.AttributeFactory. Renaming every call site would be the other route, but the aliases keep the code bodies untouched. I still need to check that CreateKeywordMap now returns StringKeyDictionary, and that ReportInvalidValue takes the same four arguments as before. A test should confirm that each keyword still maps to its constant and that unknown input is still reported without storing a value.